Editor features such as macro tips, hover data tips, smart tags (rename, implement interface, auto type), span resolution and the parsing tree provider each take a `TextBuffer` for the open document. They should take the Visual Studio package `Source` object instead, so that token and line-state lookups go through the standard package API in one consistent way across all of them.

In this file, `GetMacroTip` and `ExtractMacroInvocation` take a `TextBuffer buffer`. Neither method reads it directly. `GetMacroTip` passes it along, and `ExtractMacroInvocation` hands it to `DirectiveUtilities.LineTokenizer`. Because the tokenizer's constructor and its `m_Buffer` field are moving to `Microsoft.VisualStudio.Package.Source`, these two signatures have to change as well, or they will no longer compile against it. I'm writing the fully qualified type name rather than adding a using directive. That keeps the change local and avoids any clash with other types the file already brings in. It also matches how the other files spell it.

The method bodies stay as they are. `GetCompletions` never receives the buffer, and the tokenizer receives the same argument as before, only under its new type. Callers of `GetMacroTip` probably pass `TextBuffer` today, so they need updating, along with any interface or base declaration in `CodeDatabaseBackEnd` that fixes this signature. Someone also needs to check that `TextBuffer`'s obscure accessor, such as `a(line, col)`, has an equivalent on `Source`, like `GetTokenInfo`. A test should confirm that a macro tip at a known position still yields the same candidates and the same extracted invocation text as before.